The culture-switching pose test in BuildTests spells out System.Threading.Thread and System.Globalization.CultureInfo in full every time it touches them, which makes a short test noisy to read. It should read like the rest of the test code and behave exactly the same.

The test writes a pose file with dot decimals, saves the thread's CurrentCulture, switches it to de-DE, calls GlobalDataBundles.ReadPoseInFile, and then restores the saved culture. Every mention of Thread and CultureInfo is fully qualified, so the culture dance takes up more room than the assertions. The fix is to import System.Threading and System.Globalization at the top of the file and use the short names. The UiPartsTests file is getting the same cleanup for its collection types and Action. Nothing about behaviour changes.

I am keeping the test's structure as it is. That includes the restore happening only after a read that returns. Reworking it into a try/finally or a helper would be a behaviour change, and this is meant to be a pure readability pass. I should check that the new imports do not make Thread or CultureInfo ambiguous with anything already in scope from UnityEngine or Xunit. The existing assertions are the test: two poses, identity first, and the 1.5 row read the same under de-DE.